After the window is minimised it hides to the tray, but under Mono the tray cannot bring it back. Restoring it shows the form only for a moment before it disappears again, so the monitor window is lost until the app restarts. Restoring from the tray should bring the window back and keep it on screen.

Right now the Resize handler calls Hide() whenever WindowState is Minimized and leaves WindowState alone. Under Mono, when the tray shows the form again it is still minimised. Showing it raises another Resize, the handler sees Minimized and hides it at once. The window never gets out of that loop. The FormClosing handler, which hides on close unless quitting is set, has nothing to do with this bug and stays as it is.

I could fix it wherever the tray shows the window, by resetting the state there. That would have to be repeated at every place that shows the form. It is simpler to set WindowState back to Normal inside the Resize handler right after Hide(). The hidden form is then never left minimised, and any later Show starts in the normal state. Setting WindowState on a hidden form might raise Resize again, but the state is Normal by then, so the handler does nothing and the loop cannot return. A test should minimise the form, check that it hides, show it again the way the tray's menu does, and check that Visible stays true and WindowState is Normal.